Animation timings in the UI controls are hard-coded as bare millisecond numbers scattered across files. The preview tiles use one value to ease in and another to ease out, and buttons and choice cards use their own. Nobody can see or tune the app's motion in one place, and the numbers drift apart. I want every hover, press, selection and preview transition duration defined centrally with the other theme values, with the on-screen feel unchanged.

OptionPreview drives its hover UiMotion with literal durations. MouseEnter on the tile and on the embedded zoom button both call hover.To(1, 360). LeavePreview re-checks the screen cursor inside a BeginInvoke before calling hover.To(0, 420). That check exists because card edges can report a leave while the pointer is still over the tile. OutlinedButton and ChoiceVisual have the same pattern with 170, 95, 600 and 180. Because these are magic numbers, retuning the motion means hunting through every control. The two enter calls in OptionPreview already have to be kept equal by hand. I'll name the durations on UiTheme, since that is where shared visual constants belong: PreviewEnterDuration, PreviewExitDuration, HoverDuration, PressDuration, SheenDuration and SelectionDuration. Each control then references them. A per-control constant would only move the duplication around.

The asymmetric enter/exit stays as two separate names, not one. Merging them would change the feel, and this is meant as a pure refactor. The values must match the current literals exactly. Preview enter is 360 and exit is 420. Button hover is 170, press 95 and sheen 600. Selection is 180. The cursor-position check and the IsDisposed guards in LeavePreview stay as they are. A test can assert that the UiTheme constants hold those values, so nothing regresses silently. It is also worth a quick search for any remaining numeric To(...) calls in other controls.